Each test class keeps its own small helpers for reading from and writing to the per-test SQLite database. The Excel import tests have a private query helper, and other classes each carry their own versions of the same thing: running SQL, reading a table, inserting payers and recipients. These copies drift apart and make every new test class start by copying boilerplate. The shared test database support should offer these operations once, and every test class should use them. The Excel import tests should stop keeping their own copy, and their checks should stay exactly as they are.

Today the Excel import tests define a private shared function, Query, that takes a SQL string and returns the first table from DBUtils.ExecuteSQLiteDataset, run against TestDatabase.ConnectionString. Nearly every assertion in the class reads stored rows through it: the recipients stored by the recipients-list import, the ErrorExcel rows, the 1099-MISC and W-2 and 1095-B form tables, and the row counts after the reset dialog runs. None of this is specific to Excel import. It is the plain "run this SELECT against the test's database" step that other test classes need as well.

The other test classes show the same duplication. EfileTests has its own Execute and its own AddEntity. Form1095BTests has an AddEntity whose column list differs a little from the one in EfileTests. Both read tables through raw DBUtils calls. The shared TestDatabase class already owns the connection string and database creation, so it is the natural home for querying, executing and inserting the payer and recipient rows that tests start from. It is gaining Query, Execute, InsertPayer, InsertRecipient and a table-read helper, and EfileTests already calls TestDatabase.Query for the preparer row. So for this class the work is small: delete the private Query and call TestDatabase.Query wherever Query was used.

I could have left the local wrapper in place and had it forward to TestDatabase.Query. That keeps the call sites short, but it leaves exactly the kind of per-class shim the consolidation is meant to remove, and a reader would still have to check what the local one does. Qualifying each call with TestDatabase makes it obvious that the read goes to the shared per-test database. I also considered an Imports alias or a module-level shortcut. In VB that would hide the source just as much, so explicit qualification is the clearer choice even though some lines get longer.

The behaviour has to match exactly. The old helper returned Tables(0) with no parameters. TestDatabase.Query probably does the same thing, since EfileTests takes .Rows(0) from its result, but I should confirm that it returns a DataTable and not a DataSet, and that it runs against the current DataDirectory connection string and not a cached one. That matters because each test calls TestDatabase.Create, which points DataDirectory at a new folder. Some dialog tests here also run queries inside Using blocks while a form is open. Those should still work, since the shared helper opens its own connection per call, as the old one did.

Nothing else in this file needs to change. Import, Book, Person and NewPayer stay where they are, and Import still reads ErrorExcel through its own path. Some of those helpers may later become candidates for TestDatabase too, but that is separate work. If Book or Import use DBUtils directly somewhere I haven't touched, the Imports they rely on should stay. Removing Query should not leave any import unused in a way that breaks the build, but I'll compile to be sure.

For testing, the existing assertions serve as the check: encrypted TaxIds, state and country normalisation, the ErrorExcel row contents, the 1099-MISC client IDs after Add versus Overwrite, the W-2 error messages, the 1095-B columns, and the zero counts after a database reset. All of these must still pass unchanged. If any value changes, the shared helper behaves differently from the old local one, and I should fix the helper, not the expected values.